The grid's off-screen drawing buffer is held in a field named "aft", which says nothing about its purpose. Code that resizes, paints and scrolls through this buffer is hard to follow. Give the field a descriptive name everywhere it is used, with no change in behavior.

The method here turns off DoubleBuffered and returns early if no handle exists. It then disposes any existing BufferedGraphics held in aft and sets the field to null. It skips the rest when Bounds has no positive width or height. Otherwise it sets the manager's MaximumBuffer to one pixel larger than Bounds. It allocates a new buffer from a temporary Graphics sized to the client rectangle at origin zero, clears afu, and queues a full-size invalidation. The name aft hides that this is the paint buffer. OnPaint renders it, CanUseFastScroll checks it for null, ScrollBuffer takes an HDC from its Graphics, and ToggleRenderingOriginY flips its origin. The name paintBuffer says what it is.

I am only renaming. I leave afu, va, bF and the rest alone, because renaming them at the same time would widen the change. Every reference must move together: the field declaration, this allocation method, OnResize, OnPaint, and the fast-scroll helpers, including comments that mention aft. Other files not yet looked at probably touch the field too, so I will let the compiler find any leftovers. Behavior has to stay identical. A test should confirm that painting after a resize still recreates and renders the buffer. It should also confirm that fast scrolling is still refused when the buffer is null.